When a panel shows a commodity order, "restore default layout" puts back the standard shipped grid layout rather than the commodity one. Restoring should bring back the shipped default that fits the order the panel is showing, and fall back to the standard layout only when no order was loaded.

RestoreIDefaultGridLayout simply calls LoadGridLayout with no order, and its own comment says this always gives the standard layout, even for a commodity order. The panel already remembers which layout file it picked for its order in _layoutFile. So the fix is to restore from that file when it is set. I'll have Grid_OrderHistory.RestoreLayout read it from the CFG\Layout folder under Application.StartupPath. When _layoutFile is null, the existing LoadGridLayout call stays as the fallback. I'd rather not pass an order into LoadGridLayout, because the panel already holds the resolved file name and the restore should match exactly what was chosen at load time.

Reading a shipped file can fail if it is missing or corrupt. I wrap both branches in a try/catch that logs through Utilities.Log4FenbeNor.LogError instead of letting a menu action throw. The doc comment needs updating to match. A test should check that a commodity order restores its own file, and that an empty panel still gets the standard layout.